Emails built from the template sometimes carry the wrong dealer's logo. The dealer logo URL is kept in shared static state, so when a dealer has no logo file, the previous dealer's logo leaks into the email. Also, when building the SO PDF URL fails, the caller gets no failure message. Both should behave per request.

Right now, when `GetDealerLogoFileNameById` returns a file name, the code writes the full URL into the static `DealerLogoConfiguration.DealerLogoSrc`. A few lines later it reads that static back into `dealerLogo`. If the current dealer has no file name, the static is never reset. So `dealerLogo` picks up whatever an earlier request stored, and concurrent requests can also overwrite each other. The simplest fix is to assign the built URL straight to the local `dealerLogo` and drop the read from the static. I won't reset the static at the start instead, because it stays racy across threads. I'm assuming `dealerLogo` starts out empty, so `[Dealerlogo]` is still replaced with an empty string when there's no logo. I need to check that initialization, and whether anything else still reads `DealerLogoSrc`.

In the catch block of `GetSOPDFUrl`, the exception is logged but `msg` is left as it was. I'll set it with `Common.Common.FailResponseFormat`, `ResponseCode.Error` and `ResponseMessage.ErrorOccured`, the same as the other failure paths probably do. Tests should cover two dealers run in sequence, where the second has no logo and must get an empty replacement, and a forced exception that yields the error message.